The game tests check saving and loading several times over, often by calling the save and load methods directly instead of going through the game as a player would. The round trip of pets, weapons, runes and gifts is only checked that way. The new-player save check sits in its own boot test, apart from the tutorial test that walks the same path. Each save and load behaviour should be checked once, inside the flow a player actually goes through: a returning player's boot should show the whole saved game restored, not only the gold.

Right now ReturningPlayerReachesMainMenuWithWallet seeds only gold, 1234, through the setup callback of BootToMainMenu. It saves PlayerPrefs, resets StandIn and the game data, loads scene 0, and waits for scene 2 with Mng_MainUI present. After that it checks only the gold value and the "Lbl_Gold: 1,234" label. A separate test in this file, NewPlayerReachesTutorialAndSavesWalletWithCharacter, boots a new player, clicks through five tutorial steps and the character confirm, and then reloads the stored game to check gold, cash, coin and the tutorial step. The richer round trip, with a pet, a weapon, a rune and a gift, lives in a core test that calls SaveGameData and LoadGameData by hand.

That hand-driven check is weaker than it looks. It proves the serializer round-trips, but not that a real boot reads the stored game back. The returning-player boot already goes through the real load path, so I want to put the seeding there. In the setup callback I will add a pet with code "P1", head type 17 and level 3, a Weapon(4), a Rune("R1", 2, 1, 5) and a cash gift of 7 with the message "hello". After boot I check that each one comes back. The weapon list should read 0 then 4. There is probably a starting weapon of type 0 already, so I assert the whole sequence and not just that 4 is present. I will also assert Tutorial is 6 next to gold. This probably reflects what BootToMainMenu sets for a returning player, and it was checked in the old core test. Gifts get a Contains check, not Single, because a boot may hand out other gifts of its own.

The new-player save test repeats what the tutorial test already walks through. Its assertions are the starting wallet of 5000, 10 and 6, the empty "GameData" pref before the character is chosen, and the reload after it. These belong in NewPlayerIsLedThroughTheTutorialToTheMainMenu, which can also check CharacterIndex. The comment about SetInitialData's own save being skipped at boot moves with them. So I delete the boot-file version instead of keeping both.

Other files change in step. The core round-trip test and the trivial SInt test go. The server save-then-load test goes, and its checks move into the wallet LOAD-coupon test. That test gains a real SaveData, a CloudSaveCount check and a final check that "GameData" is stored again. The settings test loses its logged-in cloud-save block for the same reason. The server coupon test also goes, and the wallet coupon test grows a loop that sends a used code and an unknown one through the popup, expecting "UsedCoupon" and "NotCoupon" and no new gifts. I need System.Linq here for Single and Select.

The tests should pin down the following. Every seeded kind of data survives a cold boot. The weapon order stays as it was. The tutorial step of a returning player is kept. Boot does not replace stored gifts, so the seeded cash gift with its count and message is still there.